The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type instance info through an unqualified `Main.GameInfo`. That reference is ambiguous or resolves to the wrong `Main` when another `Main` is in scope. Every `TypeInfos` override should reliably reach the framework's own game info so the project builds and the type lookups stay correct.

Each implementation class, including this AutoRegisterFactory one for type id 17095, overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, the simple name `Main` is resolved by walking outward through the enclosing namespaces and the using directives. If any type or namespace called `Main` is visible on the way, it can be found before the framework's `NetScriptFramework.Main`, and the reference is then ambiguous or points to the wrong thing. That is probably what is happening now.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` instead. A using alias would need an edit in every file anyway, and renaming whatever `Main` conflicts might break other callers. The qualified name is local and needs no other edits. The same one-line edit has to go into every implementation file. The numeric ids and the rest of each class stay as they are. A build of the assembly with no ambiguity errors is the main check. A test could also assert that `TypeInfos` for a sample id returns the framework's entries.